The ducking timer handler in DuckingController can run on overlapping timer threads. Its plain evaluating check-and-set lets two evaluations slip through at once. Also, if an evaluation throws, the flag stays true and ducking stops evaluating for good. Evaluation should be single-entry and recover after errors.

TimerDucking_Elapsed guards itself with a bool: it returns if evaluating is true, otherwise sets it and clears it at the end. System.Timers.Timer can raise Elapsed on thread-pool threads while a previous callback is still running. So two threads can both read false before either writes true, and both run the evaluation together. The reset at the bottom is also only reached on a normal exit. Any exception from the settings lookup or source status code leaves evaluating stuck at true, and every later tick returns early, so ducking is dead for the rest of the process.

I'll put the test-and-set under a lock on a dedicated readonly object, and wrap the whole body in try/finally that clears the flag under the same lock. Holding the lock for the entire evaluation would also serialize it, but ticks would queue up behind a slow run. Keeping the skip behaviour with a short lock avoids that. Interlocked.CompareExchange on an int would work as well, but the flag is already a bool. A test should force an exception mid-evaluation and check that the next tick evaluates again. It should also fire concurrent ticks and check that only one runs at a time.